Two comments in the resize operator use names that are not in the code. One calls the Fant interpolation choice "LowQuality". The other calls the fit-inside-the-box rule "Fit" when the mode is InnerFramed. Readers then look for modes that do not exist. The comments should use the real enum names.

GetWICBitmapInterpolationMode checks only for ResizeOperationInfo.InterpolationModes.Fant and returns WICBitmapInterpolationModeFant. Every other value falls through to cubic. The comment above it says "LowQuality maps to Fant", but the condition tests Fant, so the comment names a mode the code does not check. The block that computes ratioSize with GetRatioSizeByWidth and redoes the calculation by height when the frame overflows is likewise described as the "Fit" rule. Its own worked example, 3000x4000 into 1000x1000 ending at 750x1000, describes keeping the frame inside both edges, which is the InnerFramed behaviour. The mismatch probably comes from earlier naming.

I am changing only the comment text and leaving the logic as it is, because the code already does what the corrected comments will say. Nothing here calls for a new test. It is still worth a quick search for other comments or docs that use "LowQuality" or "Fit" for these modes.